Two replay tests reach into the game in ways a player never does, so they can pass while the real paths are broken. The first replay test picks the design by assigning DesignManager's selectedDesign directly. The timer test builds its own TimerDisplay on a new GameObject and fiddles with the learn time and the colour picker panel. The tests should instead drive the scene's real UI. The author should open the design's page from My designs by clicking its tile, and the timer under test should be the one the learn page shows.

Right now the replay test saves a design, sets DesignManager.Instance.selectedDesign to it, leaves the editor, waits until the editor is no longer enabled, and then calls SelectedGalleryItem.Instance.OnReplay. Setting selectedDesign skips the way a user actually reaches the design page, which is clicking a tile in a gallery. The timer test has the same weakness. MakeTimer creates a bare TimerDisplay on an inactive GameObject, fills its serialized fields through Engine, and then activates it. The test also sets replay.learnMaxTime to 30 and hides the shaper colour picker so an open picker does not hold the countdown. None of that is the timer players see, so the test checks a component outside its real setting.

For the replay test I will drop the direct assignment. After leaving the editor the test switches to My designs through ChangeGallery(buttonMyDesigns). It gathers the BrowserItemClick of every child of wrapContent and waits until one of them carries a designInfo whose globalUID matches the design. Then it sends "OnClick" to that tile and asserts that selectedDesign's globalUID equals the design's. The gallery only lists the design once it has synced, so the earlier wait must also check design.isSynced. Without that, the tile wait could race the save. Designs are compared by globalUID and not by reference, because the gallery probably holds its own DesignInfo copies. Some tiles may have no designInfo yet, so that null needs guarding.

For the timer I will use the scene's learn UI. The test turns on the global replayer UI through ReplayManager.Instance.ReplayerUIManager, sets the page to ReplayerUIPage.LearnUI, and takes GetLearnUI().timerDisplay. Showing the page the way learn mode does should give the timer its real context. Whether the colour picker override and learnMaxTime are still needed depends on the scene's defaults. That needs a look, but the plan is to rely on what learn mode sets up. Once MakeTimer has no callers it goes away. The new Select/Cast/Any calls need System.Linq.

The rest of the tests should keep their meaning. OnReplay should still lead to rm.setup and to playback of the steps. The timer should still fire its expiry callback, counted through expired after StartTimer(3, ...). The new assertion is that clicking the tile really selects the saved design. That way a broken gallery click path fails the test instead of hiding behind the direct assignment.